The paged queries on the Para05 table fail. The plain paging call and the filtered paging call both build SQL that SQLite cannot parse: an empty ORDER BY and a stray comma before LIMIT. The filtered call also ignores the default order. Paging through Para05 should return rows in a stable order, with or without a filter.

Right now the unfiltered paging method builds "order by  Asc, limit x,y". That has no column and a trailing comma, so SQLite rejects it. The filtered overload sets a default orderBy of "order by " and replaces it with the caller's orderByCondtion when one is given. But when it builds the string it uses orderByCondtion directly, not orderBy, and it again puts a comma before limit. So with an empty order argument the SQL ends in ", limit", which is also invalid. I'll sort by P00 Asc, because P00 is the key field for Para05. Both queries will use that default, and the filtered one will actually use the orderBy variable with no comma. The other table classes with the same paging code need the same fix, each with its own key, such as Time. A test should insert keys out of order and check that page 2 of size 2 holds only k3. It should also check that a filtered call with an empty order string returns the one matching row.